Two problems in the streaming settings form. First, when the service's endpoint list has no entry for the chosen protocol (RTMP or RTMPS), applying the endpoints crashes instead of leaving the current server URL alone. Second, toggling multitrack video on and off can leave the audio codec combo permanently disabled, even though it was enabled before. Both should behave gracefully.

When endpoints come back, the code picks the one whose protocol matches "RTMPS" or "RTMP" with endpoints.Find and immediately reads endpoint.url_template. Find returns null when nothing matches, so a service offering only one protocol throws a null reference. I'll guard the assignment so Channel.PreferredRtmpUrl and Channel.RtmpUrl keep their existing values when no endpoint matches, rather than inventing a fallback URL.

For the audio codec, chkMultitrackVideo_CheckedChanged records cboAudioCodecCanBeEnabled from cboAudioCodec.Enabled every time it runs. After checking multitrack, the combo is disabled by this very handler. On uncheck, it records false and never re-enables it. The snapshot is meant to reflect the base form's state, not our own. So I'll track a flag for whether the combo was disabled by multitrack, skip the snapshot while that flag is set, and update the flag whenever the handler sets Enabled. If the base form had the combo disabled, the flag stays false and we never touch it. Tests should cover check then uncheck restoring the combo, repeated toggles, a base-disabled combo staying disabled, and an endpoint list lacking the selected protocol leaving the URLs unchanged without throwing.